Buying a gift for everyone at the table is refused even when the player can afford it. The funds check assumes three recipients instead of the number actually receiving the gift. Separately, the local player's lobby profile should show their email alongside name and level. Tests should cover both.

In ItemsShopScreenUI, the buy-for-everyone path adds one uid for each seat that is currently playing, is not a robot and is not the local player. It then calls SendRequest with a hard-coded 3, so the funds check ignores both the recipient count and the multiplier shown on screen. I want it to pass ItemPriceMultiplier, so the check matches what the player sees. Whether that property always equals the seat count still needs a look. In the lobby, MainMenuGUI sets SelectedProfile to the local profile, and it probably also needs ExtractDataLocalUser called so the email field gets filled. The test scene builder needs an "Email" part wired to ProfileEmailDisplays.

For the tests, EnterTable gains a session parameter that it passes to EnterLobby, so the table test can start Alice with 1200 money. With Bob and Carol as the recipients, the price is 2 × 500 = 1000, which she can afford, but 3 × 500 would not be. That difference is exactly what the test should pin down. The lobby stats test also asserts that alice@mail.example appears in the email display.